Tag checks in collision and trigger handlers compare against hand-typed string literals such as "Rail" and "Player". A typo or a renamed tag fails silently, and the same string is repeated across scripts. Each tag should be defined once, next to the script that owns it, and referenced from there.

Right now PlayerBody's CustomOnTriggerEnter and the matching exit handler check for a rail with CompareTag("Rail"). On enter, outside grinding, that check drives the circleCenter update. On exit, combined with other.gameObject == currentRail, it clears inRail. InkDroppletScript does the same thing with "Player", "Blast" and "FadeToDeathTrigger". If the literal drifts from the tag actually assigned in the editor, CompareTag just returns false, and rail grinding or droplet ownership quietly stops working. Giving each owning class an IdentifierTag and referencing it, for example RailScript.IdentifierTag, puts every spelling in one place.

I'm keeping CompareTag and not switching to GetComponent checks, because the tags are already set up in the scene and the logic should stay exactly as it is. The value of RailScript.IdentifierTag has to match the tag currently used, "Rail", or rail detection breaks. It's probably worth a small test asserting that each IdentifierTag equals its editor tag.